In the ledger preparation form, the code that reads the start and end dates and builds the export file names calls `Day` without qualification. That call should always mean the Visual Basic day-of-month function, so that ledger date ranges and exported file names stay correct. Right now it can bind to something else, or be ambiguous.

Every part of `PreparaMastri_Acces` rebuilds `DataComodo`, `DateStart` and `DateEnd` the same way. It takes the text of `DataInizio0`, `DataInizio1` and `DataFine`, applies `CDate`, then calls `DateSerial` with `Year`, `Month` and `Day`, which drops any time of day. Two export paths also use `Day` to build names such as "Mastri_…" and "SaldiMastri_Deb_Cred_…". The problem is probably that `Day` now also names something in the class or project scope, so the bare call either will not resolve or reaches the wrong member. `Year` and `Month` do not seem to clash, so I leave them as they are.

I write `DateAndTime.Day` at every call site. I do not rename whatever else is called `Day`, because that could spread further than this form. Qualifying the call keeps behaviour the same: the same calendar day, no zero padding. Every partial file of this class needs the same edit, and the remaining `Day(` calls in the project still need a look. A test should check that 5 March 2018 still gives "SaldiMastri_Deb_Cred_532018", and that a date typed with a time still gives a midnight `DateStart`.